The message classes' field-dispatch methods wrap the switch expression in a needless extra pair of parentheses, writing `switch ((fieldId % 10))`. Related classes also cast an int to int, as in `(int) fieldId%10`. This is noise that makes the generated-style accessors harder to read and sets off style warnings. Tidy these spots so they read cleanly, and leave behaviour exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each pick a bucket with `switch ((fieldId % 10))`. Then all but getElementInstance compare the full id, for example 8913526 for cloudDestDetailInfo, inside the case for 6. The inner parentheses add nothing, because the switch syntax already supplies one pair. Dropping them gives `switch (fieldId % 10)` with the same value and the same type. The same pattern repeats across many sibling message classes, and a few of those compute `int fNumber = (int) fieldId%10;`, where fieldId is already an int. There the cast is redundant and goes too. I'm keeping the change strictly to these redundant tokens so it stays mechanical and easy to review.

I'm deliberately leaving the similar doubled parentheses in the conditions alone, such as `if ((fieldId == 8913526))`, along with the explicit casts on values like `((AppDataContract.CloudDestDetailInfo)(fieldValue))` and `((XmlManagedMsg.PrimitiveType) 13)`. Those casts matter for behaviour or types, and touching the conditions would widen the change. Negative ids still yield a negative or zero remainder as before, so the case labels match exactly as they did. No new test is needed beyond the existing round-trips. A test that pins getFieldDef(8913526) returning the cloudDestDetailInfo definition, and an unknown id returning null, would confirm nothing moved.